The logging wrapper in the MarketplaceAdvisor AppDomain helpers names its methods LogMessage, LogNameValue and LogDetail. Callers use them to record outgoing request XML and incoming response text, and the names hide that. The wrapper should name request and response logging plainly so call sites read correctly.

The wrapper forwards three calls to requestLog. LogMessage(string), LogNameValue(string, string requestType) and LogDetail(string) are thin passthroughs. In the MarketplaceAdvisor client, the serialized logXml goes through LogMessage and the text read back from the reader goes through LogDetail. So the names describe the call shape, not what is logged. I'll rename them to LogRequest, an overload LogRequest(message, requestType), and LogResponse, and update the doc comments to match. The two-argument form becomes an overload because it logs a request tagged with a kind.

The wrapper forwards each call to a method of the same name, so requestLog's type probably needs the same renames. Any other callers of the old names need a look too, and the build will flag them. Behavior stays the same. A test should confirm that each wrapper method reaches the matching requestLog method and that requestType is passed through unchanged.